The `ToKotlin` list-building extensions name their conversion delegate `toNative`, which does not match the naming used for the same role elsewhere in the generated interop code. Callers who pass the delegate by name, and people reading the helpers next to their siblings, meet an inconsistent term. The parameter should be named `forwardConversion` in both overloads, with behaviour left exactly as it is.

Both `ToKotlin` overloads take a delegate that turns each managed item into a `KotlinRef<TInternal>`. The tuple-returning overload also takes a flag saying whether that reference was made for this call and should be released. The overload creates a mutable any-list through `root.mutableAnyList` and runs the delegate on each item. It adds the pointer, or `default` when it is null, then disposes the pointer when the flag is set. The simpler overload wraps its delegate so that every result is disposed. The only problem is the parameter name `toNative`. I want it to read `forwardConversion` so these helpers match the naming of the other conversion helpers, which probably use the forward/backward wording for the two directions. I should confirm that in the files being touched alongside this one.

This is a rename only. I keep the signatures, the generic constraint, the null handling and the disposal logic unchanged and update every use inside the bodies. That includes the lambda in the convenience overload that forwards to the tuple version. The risk lies in callers that pass the argument by name as `toNative:`. Generated code or hand-written call sites may do that and would stop compiling, so I still need to search for named-argument uses and fix any generator template that emits them. No new test is needed for behaviour. The existing list-conversion tests should still pass, and a build over all generated bindings confirms that no named call site was missed.